The test classes for catalogue, circulation and OPAC each carry their own private copies of the same small helpers: building form values, making a unique search word, listing postback targets, querying the textbase server directly and reading a field from its reply. The copies already drift (comments differ), and new tests would add more. They should live in one place the test classes share.

Today CatalogTests, CirculationTests and OpacTests each define Values and Unique as private statics, and Targets and Wpp as statics that take a SiteClient as their first argument. CirculationTests also has Field for pulling the first entry of an inm: element from a textbase reply. The bodies are identical in every copy, but their comments have already drifted: CatalogTests says the target names "end with" the part, and the regex indeed matches only names that end with it before the closing quote. Moving all of these into SiteClient removes the duplication. Values, Unique and Field don't need a client, so I keep them public static and bring them in with a using static directive in each test class, which lets the existing calls stay unchanged. Targets and Wpp read Html and call Get, so they become instance methods, and call sites change from Targets(site, …) to site.Targets(…).

SiteClient will then need the usings for Regex, Linq and WebUtility. Other test files probably have their own copies and still need a look. The behaviour must not change, so the existing tests should still pass without edits beyond the call sites.